When a user opens a scale for deletion and someone else deletes that scale first, confirming the delete does not tell the user the record was already removed by another user. It should show that message and change no data. A test should also cover this case.

In the transaction's record-lookup branch, the "record deleted" check only fires when Gx_mode is "UPD". It adds GXM_recdeleted to the message list and sets AnyError. In delete mode the same missing-record situation skips that branch. So a user confirming the deletion of a scale that another user removed in the meantime probably gets no clear feedback, and the flow may go on as if the row were there. The fix is to widen the condition to IsUpd( ) || IsDlt( ). I prefer the existing helpers over adding a second StrCmp on "DLT" because they express the mode check more directly.

To pin this down I'll add a test to the existing test class. It adds a scale under a fresh name from PageClient.NewName( ) and looks up its CoEId. It loads the form for update, then switches Mode to "DLT" with the EENTER event. Before posting, it deletes the row directly through Db. The test then asserts that the "El registro fue eliminado por otro usuario" message appears and that no row with that name exists, which shows nothing was re-created.